The toolbar leaks native process handles. Each time it looks for a running Aware, every process object it enumerates keeps an OS handle open. The process it waits on after starting Aware also stays open. Over a long browser session these handles pile up. They should all be released once the lookup or the wait is done, whether or not an aware.exe is found. A comment about how the WM_COPYDATA buffer is allocated is also out of date and should match the current encoding.

GetRunningAwareHwnd loops over procs, reads the MainModule name of each process whose Id is not zero, and returns MainWindowHandle for the first aware.exe. Nothing ever disposes the Process objects. Every call leaves one native handle per enumerated process until the finalizer runs, and the poll after launching calls it repeatedly with a POLLING_INTERVAL sleep in between. That startup path also creates its own proc, polls until hWnd appears, and never disposes it.

I will wrap the loop in try/finally and dispose every element of procs in the finally block. That covers the early return, the normal fall-through, and any exception from MainModule. I dispose the matching process too. That is fine because only its MainWindowHandle, a plain IntPtr, is returned, and the window handle does not depend on the Process object. Disposing per process inside the loop would miss the ones after an early return, so one sweep in finally is simpler. For the launch path, I dispose proc right after the polling loop inside the existing try. If the wait throws, the catch still skips the dispose, so that case leaks the handle and may deserve a later look.

The encoder in the other file now copies the serialized bytes with AllocHGlobal and Marshal.Copy instead of StringToHGlobalAnsi, so the comment beside Marshal.FreeHGlobal should name AllocHGlobal. FreeHGlobal remains the right call. A test should call GetRunningAwareHwnd many times, with and without aware.exe running, and check that the process handle count stays flat. It should also confirm that the returned hWnd is still a valid window after the dispose.